The ODBC import client component no longer builds against the current common object library. Its references to the ODBC import configuration types do not resolve cleanly, the string datatype it asks for is no longer found under the name it uses, and the method that collects the field mappings returns the wrong kind of element. The component should compile again and keep working as before: the schema still gets one string column per mapped field, and the mapping list is still returned.

Right now the file names `OdbcImportConfig.ODBCAttribute` and `OdbcImportConfig.ODBCDatatype.STRING` through its ordinary using directives. Since the Common objects moved around, the short name `OdbcImportConfig` probably no longer binds to `LanneDex.CrossFire.Common.Objects.OdbcImportConfig` without ambiguity. I will add an explicit alias to that full name instead of rewriting every reference with the full path. The enum member is now `String`, not `STRING`, so both calls to `AddAttribute` need it. That covers the branch that uses `AliasColumnName` when it is set and the branch that falls back to `kvp.Key`. Each attribute keeps the same column name, empty default and `false` flag. The mapping method ends with `fieldConv.SelectMany(m => m)`, which assumes each converter is itself a sequence. It probably is not any more: the mappings sit on its `Configuration`, which I cast to `ImportFieldConverter.ConfigInfo` and flatten. The earlier throw of `ImportErrorNoMapping` stays as it is.

Other files in the same component need the same kind of fix. One drops the stale `Common.OdbcImport` using and now shows `Fault.Message`. Another switches to a static import and aliases the WinForms controls that now clash by name. A test should check that a mapping with an alias produces an attribute named after the alias and one without an alias uses the key, both typed `String`. It should also check that the flattened mapping list contains every configured entry.